The geometry library is moving from the old s4co and s4lo APIs to the new core and persistence API, and LineSegment2D still compiles only against the old ones. It needs to follow the same contract that Rectangle, Rotation2D and Orientation2D now use. That covers identity, label and schema metadata, the persistence entry points, registry registration, and the new point-math names. Its geometry must not change: length, distance, projection, intersection and the end-to-start angle. Callers comparing segment lengths also want the squared length, so they can avoid a square root.

LineSegment2D stores its two endpoints in a private array and names every core and persistence type through the s4co or s4lo qualifiers. Its persistable members follow the old contract: Identity, TypeName, Descriptor, Load and Save. Both Load and Save go through ListSerializer.Transfer, and RegisterType calls ObjectRegistry.Register. The point math uses Length(), Normalize() and an instance Angle property on the difference vector. The sibling classes now bring in Core and implement IPersistable, ISaveable, IBinaryPersistable and IDescribable through Id, Label, Metadata, Push and Read. So this class no longer satisfies those interfaces, and it calls methods that the new Point2D and serializer no longer offer.

The fix is mostly a rename that keeps behaviour the same. I drop the qualifiers and use the plain names, the way the other files do. I still need to check that this file has the right using directives, because I haven't yet confirmed which namespace each persistence type comes from. Identity becomes Id and TypeName becomes Label, and Label still returns Metadata.TypeNameKey. Load becomes Push and reads the points with ListSerializer.ReadVector2Array into the field as an out argument. Save becomes Read and writes with WriteVector2Array. Both keep the name + "Points" key, so data saved by the old code should still load. It is worth confirming that the new array reader produces the same layout that Transfer did. Registration moves to ObjectRegistry.RegisterCreator with the same key, descriptor and factory.

The schema descriptor needs care. Rectangle and Rotation2D expose a public property called Metadata, but this class already has a private nested static class called Metadata that holds the type name key and the descriptor. A property with that name would collide with the nested class. Renaming the nested class would touch every reference to it, so I implement ISaveable.Metadata explicitly instead, returning Metadata.TypeDescriptor. Code that reaches the descriptor through the interface still works. Code that read the old public Descriptor property directly has to switch to the interface, and I should search for such callers.

For the math, Length() becomes Magnitude() and Normalize() becomes Normalized(). These are used in Length, DistanceTo and ProjectParameter. I also add a squared-length property built on SqrMagnitude. Angle has no instance equivalent any more, so I compute it with the static Point2D.Angle, measured from the unit X axis (1, 0) to points[0] - points[1]. That keeps the documented end-to-start direction. What I still need to check is whether the static version returns a signed angle and uses the same units and range as the old property. If it returns an unsigned angle between two vectors, segments pointing below the X axis would report a different value than before.

Some edge cases stay as they are. In a zero-length segment, Normalized() on a zero vector decides what ProjectParameter and DistanceTo return, just as Normalize() did before. I should confirm the new method doesn't throw where the old one returned NaN or zero. The private constructor still creates an empty two-element array, and Push then replaces it. If the stored array is missing or has the wrong size, whatever ReadVector2Array leaves in the field is what the segment ends up holding.

Tests should check several things. A Read then Push round trip through the registry factory should give back the same start and end points. Length should equal the square root of the new squared length. Angle should match the old values for segments in all four quadrants. DistanceTo should be checked for a point that projects inside the segment and for points beyond either end. Registration should be checked by building an instance through ObjectRegistry with the type name key.